In SortSuite in the channel wizard, the temporary dictionary that groups channels by their preferred major and minor number is called `tmp`. The name says nothing about what it holds, so a reader has to work out what is stored in it. Give it a descriptive name so the sorting logic reads clearly. Channel ordering and the in-place update of the suite must not change.

SortSuite walks suite.Channels and groups each channel under a key built with Tuple.Create from PreferredNumber and PreferredMinor. The groups go into a SortedDictionary named `tmp`. The method then replaces suite.Channels with a new list and appends each group by iterating the dictionary's keys, which come out in ascending order. That ordering is what puts 7.100 before 8.0, and channels with equal numbers keep the order they had in the suite. The behaviour is fine. The only problem is the name `tmp`, which is used in the build loop, the ContainsKey check, the indexer assignments and the final AddRange loop.

I'm renaming it to `channelsByNumber`, which says exactly what it holds. This is a pure rename of a local variable, so every use inside the method changes together and nothing outside the method is affected. I'm deliberately leaving the logic alone. Switching to TryGetValue, or replacing the whole thing with a stable LINQ OrderBy/ThenBy, is tempting, but it would mix a behaviour-adjacent change into a readability edit. Existing tests, if any, should still hold. The things worth pinning down are ascending order by major then minor, and stable order for channels with duplicate numbers.